The comments on the settings classes no longer describe what the application accepts. They list the wrong upper limit for mic and speaker volume and the wrong set of file name tokens for recordings. They give an incomplete list of placeholders for the upload remote directory and the wrong separator for number rewrites. People who edit the settings by hand are misled by this. Each comment should match the behaviour users actually get.

The doc comments in AudioSettings, RecordingSettings, UploadSettings and BehaviorSettings are now the only description of these fields for anyone editing the settings file by hand.

MicVolume and SpeakerVolume say their range is 0–100, but they are meant to allow gain above unity, up to 150. FileNameTemplate lists many tokens, such as {year}, {hour}, {name} and {id}. The intended set is only {date} {time} {account} {direction} {number}, which is also exactly what the default template uses. RemoteDirectory only mentions {yyyy}/{MM}/{dd} and calls them a different set from the file name tokens, but {account} and {direction} belong there too. NumberRewrites describes "from=to", while the intended format is "from=>to".

I am fixing the comments rather than widening what the code accepts, because the comments are what is wrong. I keep the defaults as they are. The volumes stay at 100, and the default template and remote directory only use tokens that are in the new lists.

This only holds if the code behind each comment agrees. I still need to check the volume clamping and any UI slider maximum and make sure they allow 150. The file name expander should handle exactly these five tokens. The remote directory formatter needs to substitute {account} and {direction}. The rewrite parser should split on "=>", not "=". A rule written the old way might still parse by accident or be dropped silently, so that needs a look. Tests should cover a volume of 150 being accepted and a higher value being clamped. They should check that each documented token is expanded in file names and remote paths. They should also check that a "from=>to" rewrite rule is applied correctly.